The menu and UI scripts pick their sound effects and music by raw numbers passed to the sound manager: 42 for a confirm click, 46 for going back, 57 for an error click, 43 for the hover blip, and 32 for the shop music. Nobody reading the options screen, level select, shop or pause menus can tell what a call will play without looking up the clip list. It is also easy to pass the wrong number by accident. I want every such call to say by name which sound it means. The sounds each screen plays today must stay exactly the same.

The options screen calls SoundManager.instance.PlayFX with literal integers throughout. These include the input-type toggle, the security confirm and cancel branches, the joypad yes/no switch, the keyboard and mouse Back button (which also responds to Escape), "Clear Data" with its Yes/No prompt, and the hover handler that checks IsFxPlaying(43) before playing 43 at .45f volume. The same literals recur in level selection, the shop and the in-game pause and level-end menus. The numbers only mean something to whoever built the clip list.

A named enumeration of the sound slots already exists or is being introduced as SOUNDFX. The sound manager's methods still take an int index, so I cast at each call site: (int)SOUNDFX.BUTTONSELECT for 42, BUTTONBACK for 46, CLICKERROR for 57, BUTTONOVER for 43, and in the shop SHOPMUSIC for 32. I could instead add overloads on SoundManager that accept the enum directly. That would touch the manager's API and every other caller. The cast keeps this a pure renaming, and a later cleanup can drop the casts. Another option is private constants per class, but that would copy the same mapping into several files and let the copies drift apart.

Correctness depends entirely on each enum member's underlying value matching the old literal. BUTTONSELECT must be 42, BUTTONBACK 46, CLICKERROR 57, BUTTONOVER 43 and SHOPMUSIC 32. I need to open the enum and confirm each value, including whether it has explicit assignments or relies on declaration order. If it relies on order, inserting a member anywhere above these would silently shift every sound. Explicit values would be the safer shape, and I should check that. It is also worth a look at whether SHOPMUSIC really sits in the same enum as the effects, since it indexes the music list rather than the effects list. The name SOUNDFX suggests effects only, but the shop passes it to PlayMusic and IsMusicPlaying.

Some details must not move. The hover handler keeps its .45f volume and its guard against overlapping itself. The null checks on SoundManager.instance stay around every call. The options screen's cancel paths keep the error click, while its confirm paths keep the select click. The joypad switch keeps the same mapping: case 0 plays the error sound and case 1 plays select.

The other files that hold the same literals get the same treatment so the mapping is consistent project-wide. These are level selection, including the doc comment on RectContain that mentions "sound 43", the shop, including its comment about "music 32", and the pause and level-end switches in GameGUI. The other callers of PlayFX, IsFxPlaying, PlayMusic and IsMusicPlaying across the project still need a search for leftover literals. That search should also look for places where a number is built arithmetically rather than written directly.

A test should pin the enum's integer values against the clip indices the menus have always used. That means asserting that (int)SOUNDFX.BUTTONSELECT equals 42, BUTTONBACK 46, CLICKERROR 57, BUTTONOVER 43 and SHOPMUSIC 32, so any reordering of the enum fails loudly. Beyond that, a manual pass through the options screen is enough to confirm nothing audibly changed. That pass should cover the hover, Back via Escape, clearing data with Yes and No, and the joypad security prompt.